The texture-selection helpers read poorly. In PlanetScript, SurfaceTexture keeps its result in a local named `text`, and in VectorGui, BuildingTypeToTexture uses `targetText`. Both read as if they held strings, not Texture2D objects. Separately, the planet trail's colour update rebuilds a Color that is identical to `trailColour` before passing it on, which is noise. I want these cleaned up so the code states its intent plainly, with no change to what players see or to which texture gets picked.

SurfaceTexture declares a Texture2D called `text`, starts it at null, assigns one entry of `classTextures` per PlanetClass case, and returns it. Any class outside the five cases falls through and returns null. BuildingTypeToTexture in VectorGui follows the same pattern with `targetText`, defaulting to `textures.battleIcon`. The name "text" invites confusion with strings and UI text, so I'm renaming them `texture` and `targetTexture`. The renames are purely local, so nothing outside each method needs updating. I'm keeping the switch statements as they are. Replacing them with an index lookup would be tidier, but it would change the null and default fallback behaviour, and that goes beyond a readability pass.

In the terraforming branch and the cross-fading branch, `planetTrail.SetColors` takes as its start colour a new Color made from `trailColour.r`, `.g`, `.b` and `.a`. That is just a copy, and since Color is a value type, passing `trailColour` directly is equivalent. The end colour still needs constructing because its alpha is forced to 0.0f, so I'm leaving that argument alone. The value of `trailColour` and the point where it is assigned stay the same in both branches.

Nothing here should change behaviour. A check worth pinning down is that SurfaceTexture returns `classTextures[0]` through `[4]` for BARREN through JUNGLE. BuildingTypeToTexture should still fall back to `battleIcon` for unlisted types. The trail should start at `trailColour` and fade to the same RGB with zero alpha.